The Patch menu's New, Open, Save and Save As items do nothing, so a patch being built is lost when the tool closes. Users need to save a patch to a file, reopen it later with its files and folders shown as selected, and start a fresh empty patch.

FSFilePatch keeps its selections in Paths and has a Name, but it has no way to write them out or read them back. The menu handlers have nothing to call. The simplest format that fits is UTF-8 text with one path per line. Reading means passing each line back through AddPath, rather than filling fields directly, so that AllFiles, Folders and the add events are rebuilt the same way a user's clicks rebuild them. Saving should set Name to the chosen file, so a later Save knows where to write without asking again.

Two edge cases come up. Blank or whitespace-only lines, such as a trailing newline or a hand edit, should be skipped so they never become paths. The interface also needs Save, because the form holds the patch as IFilePatch. The form then needs a way to swap the current patch into all three views: the folder tree must redraw, ticking the folders the patch holds. A test should save a patch, append blank lines to the file, reopen it, and check that Paths, AllFiles and Name all match.